The recovery code for interrupted stash moves has two separate checks that answer the same question: does an inventory already hold at least its starting count plus the moved amount for each item name and quality? One check looks at the player's inventory and the other at the stash. They differ only in which inventory they read, and keeping both in step is easy to get wrong when one is fixed or changed. The wanted outcome is a single check that works for either inventory, with recovery behaving the same as it does today.

Right now HoldsMore takes a Player, gets its inventory, and for each name@quality group compares CountItems against the count parsed from tx.Counts plus the summed stack size. It returns false on the first group that falls short. StashHas does the same thing against Inv() using tx.Stashed. Its argument order is (items, counts), while HoldsMore uses (p, counts, items). The two bodies are otherwise the same loop. This is plain duplication, and the mismatched argument order makes it easy to pass the wrong string to the wrong helper.

My plan is to have HoldsMore take an Inventory instead of a Player and drop StashHas. The "stash" branch passes p.GetInventory() with tx.Counts. The store recovery branch passes Inv() with tx.Stashed, dropping its items-before-counts order so it lines up with the other call. I prefer this to making StashHas a thin wrapper, because a wrapper keeps two names for one idea and keeps the odd parameter order. The Inventory parameter is the narrowest type the loop actually needs.

I need to keep the behaviour exact. The negation at both call sites stays as it is. The store branch still adds items and sets stashChanged only when the stash does not already hold the expected total. The stash branch still restores only when the character lacks them. Inv() was evaluated per group inside StashHas and is now evaluated once at the call. That should be fine as long as Inv() returns the same inventory during recovery, which is probably true but worth a glance. The explanatory comments mention StashHas and "the take reached the character", so I'll reword them to name HoldsMore and a generic inventory.

A test should cover both call paths. A stash already holding its counted amount plus the moved stacks gets nothing added. A stash one short gets the items added. For the stash branch, a character holding the full amount is not refilled. Grouping by quality must keep separate counts, and a missing key in the counts string must count as zero.